In the RenriRel window, the aux module group may not appear after connecting. If it does appear, its graph button may stay disabled. The window then cannot open the aux module's time graph even at an access level that should show the group. The group and graph should be usable as soon as the laser connects.

Right now ReadLaserInfo reads the access level and raises SetAccessLevelChangeEvent itself. It does this during the connect path, before connectionEvent fires. So a new window hears about the access level before it hears about the connection. That connection notice is probably where it learns the aux module is present, so the handler that shows the group runs too early and finds nothing to show. I could make the form re-check visibility when the connection arrives, but fixing the order in the base class covers every window. ReadLaserInfo will only store the level and report whether it read it. The caller then raises the level event after connectionEvent, and it still does so on every connect, even when the level is unchanged. If the access read fails, no event is raised, as before.

The RenriRel test should show the aux group's page and wait until the group is visible and auxModuleGraphButton is enabled. Clicking the button should open exactly one TimeGraphForm. The existing LED and label checks come after that.